Opening a favorite that links to a whole book, with no topic inside it, does not select that book in the favorites tree. It should select the book node, as topic links select their nodes. Separately, the depth-first "find a tree node by its text" test helper is copied between test classes and should exist only once.

In CKB_Fav the complete link is always built as the book part, then "@kb@", then vsFullLink. When vsFullLink is empty this leaves a trailing separator, which probably matches no node's FullPath. I'll use the book name alone in that case. The favorites test should open a book-only favorite, probably "Fav2", and assert that the selected node is "Spec". Checking that may need the same node lookup that the tree tests already use.

KBMasterTests and KBTreeTests each have a private recursive Node that searches depth first, defaults to Tree.Nodes through an optional argument, and returns the first match or Nothing. Instead of copying it a third time, I'll put one public version in the TestRegistry module that takes the collection explicitly. Each class keeps a one-argument Node that passes Tree.Nodes, so its callers keep working. I still need to check that no caller passes the optional second argument.